The diagram type enum has two members, Diagram and Flowchart, for what is really one mode, and the editor only checks for Diagram. A document tagged as a flowchart therefore gets the mockup gallery, mockup palette, no connection ports and a "Mockup Properties" title. There should be a single flowchart type that existing diagram documents still open as.

Today the ribbon setup, the `DiagramOrMockup` property and the palette-building code all test `mDiagramType == DiagramType.Diagram`. Elsewhere the port-visibility converter and the properties dialog make the same test. Anything typed `Flowchart` (value 1) falls into the else branch and is treated like a mockup. The root cause is the redundant enum member, not any one check. Adding `|| == Flowchart` to every comparison would keep two names for one concept and invite the same bug the next time someone adds a check. So I drop `Diagram` and give `Flowchart` the value 0. Existing documents stored with 0 then still load in flowchart mode, and `Mockup = 2` and `Map = 3` keep their numbers.

The risk is any persisted value of 1. It no longer maps to a named member, so the load path still needs a look, probably mapping 1 to `Flowchart`. Every remaining reference to `DiagramType.Diagram` across the project has to be renamed, or the build breaks. The user-facing strings "Diagram" and "Diagram Properties" stay as they are. A test should pin down that a type-0 document gets the flowchart image group and the categorized palette. It should also check that `DiagramOrMockup` returns "Diagram", that ports appear on hover or selection when not exporting, and that the properties dialog shows "Diagram Properties".